Nothing currently guards how a flight's take-off effect (world effect 20021) behaves. When a flight begins right now, for example when the server sends a fly answer, players should see the take-off effect plus the effect of the first waypoint turn. When an entity comes into view partway through a flight, it should show only the waypoint-turn effect, with no take-off burst as if it had just left the ground. That distinction could quietly regress, and an entity in mid-air would then look like it was launching again. A regression test should pin it down.

The code under test is probably already correct, so the task is to fix the behaviour in a test rather than change it. There are two ways a mover gets a flight. When an entity is seen mid-flight, a CFlyCmd is built with a non-zero fly time. When the server sets an entity flying through RES_FLY, the fly time is 0. My understanding is that only the second path should spawn 20021 at take-off, while both spawn it once for the first waypoint turn. I still need to check that the fly activity really keys the take-off effect on elapsed fly time, but the test will show that either way.

I can't rely on inspecting activity internals, so I'll count effects instead. Before ticking a mover, I take the next id from Global.g_effectManager._NewId(). I run five 0.02 s updates and assert that the first activity is a CFlyActivity, so I know the flight actually started. Then I count how many of the following ten ids resolve to an effect whose GetEftId is 20021. Ten is a generous window for a few ticks. Taking the snapshot just before ticking keeps the two movers' counts apart.

For setup, I add two monsters, 7001 and 7002, in one RES_ADD_SCREEN on different Z rows. A LINQ Select over the ids is the cleanest way to build them, so the file needs System.Linq. The "seen" monster gets a CFlyCmd with path (10,0,10)→(40,0,10), fly time 2000 and template 6001, added to its activity command manager; I expect 1. The "flown" monster gets a RES_FLY payload: id, template 6001, a waypoint count of 2, then the two points; I expect 2.

Cleanup must remove both entities and uninit the map service in the finally block, matching the neighbouring test. Otherwise leftover entities or effects would affect later tests that reuse these ids.